The step-visibility unit test checks a combined step where tool, time and speed are all set, so it cannot show which single field turns each row on. It also ties itself to a resource string. Each row's trigger should be pinned on its own.

Today the test builds a plain step with only instructions and expects both ToolProgramVisible and TimeSpeedTempVisible to be false. That part is right. It then builds one coded step that sets Tool, Hours, Minutes and Speed together, asserts both flags, and compares ToolString with the RecipeToolSpatula text through a small AppResourcesText helper. Because so many fields are set at once, the test still passes if only one of them actually drives a flag.

I will keep the plain case and add two minimal steps. A step with only Minutes = 1 must show the time/speed/temperature row. A step with only Program = "CUSTOM" must show the tool/program row, since a program with no tool is a real case. Once the ToolString check is gone, the helper has no callers, so I drop it. The rendered tool, program, time and speed text is now checked in the recipe detail test against real downloaded steps, which covers it better than the Spatula lookup did.